The duct inside-tag alignment pass no longer compiles against the reworked placement model. It still uses the old call shapes: the old parameter name for the source-diagnostics helper, the old "ignore host" flag on the per-host collision rule, and the old named constructor arguments for a placed tag, including mask-related flags and an anchor argument. Bring the pass in line with the current model so the solution builds again. Tags placed inside ducts must keep their current behaviour: same zone, position, rotation, footprint, padding mode and readable-angle handling, and no leader.

Right now the pass builds each placed tag through a constructor that takes lower-case named arguments: position, orientation, anchor, zoneType, pathSegmentIndex, subElementIndex, maskRelevant and participatesInMaskProjection, among others. It calls EntryCollisionRules.ShouldSkipForHost with ignoreHostElement: true, and asks PlacementGeometrySourceDiagnostics.DescribeSources for the top sources with topCount: 3. Those shapes belong to the model before the rework. PlacedTag now takes PascalCase positional-record parameters, and the zone abstraction talks about AllowOwnBodyOverlap. So the pass has to follow the current names. There is nothing new to design here.

Each argument maps across directly. storedPoint goes to AnchorPosition. zoneType becomes PlacedInZone, still DuctInsideZone. The null pathSegmentIndex becomes a null ReferenceSegmentIndex. The old anchor: null means the tag has no leader, so it becomes HasLeader: false with LeaderTouchPoint: null. I read subElementIndex: 0 as Layer: 0; that is probably the right successor, but it needs a check against PlacedTag's documentation. The old code passed false for both mask flags, and the record has no such parameters, so dropping them should not change behaviour. The readable mode stays UndirectedLineReadableAxis, and the collision padding mode goes to PaddingMode. The init-only MeasurementTagCenterToLeaderAttachOffset stays as it is.

DisplayText is the uneasy spot. The pass has never had display text for these tags, so I pass null! to satisfy the non-nullable parameter. The risk is that a later consumer reads DisplayText and gets a null where the type promised otherwise. I should search for readers of PlacedTag.DisplayText on this pass's output before settling on this. If one exists, I should probably feed the candidate's text through instead.

For the collision rule, allowOwnBodyOverlap: true carries the same intent as before. The comment above the call already says the tag sits inside its host, so the host's own body must not count as a collision. The diagnostics call only changes its argument name, and the cap stays at 3. The Collision.Ray using is no longer referenced, so it can go. I should confirm that no other call site in this file still depends on it.

A test should place a tag inside a duct wide enough to hold it. It should check that the tag lands in DuctInsideZone with no leader and a null touch point, and that its rotation and footprint come from the tag placement. It should check that the readable-angle mode is UndirectedLineReadableAxis and the padding mode matches the profile, and that the host body does not block the placement. The build itself is the main check that every call site now agrees with the record.